In the relations sync pass, rows that already exist in the cache table, those matched with a stored Id because their update flag is not true, are pushed through a bulk insert along with the new rows. Existing rows should be updated in place rather than inserted again. Only genuinely new rows should be inserted, so the cache stays consistent and no duplicate or conflicting rows appear.

Today the relations pass builds updateTmp with a left join of cacheShops_Relacje against db.CacheShops filtered by Settings == idUstawienia. Unmatched rows come out with Id 0. For Target_type Relacja, stored matches whose update flag is not true keep their stored Id. After the per-row loop, the whole collection goes to db.BulkInsert with a table lock. So a row that already has a stored Id is inserted a second time. That probably either collides on the key or duplicates the relation, and the existing record is never refreshed. The comments even state this behaviour outright.

The fix is to split updateTmp on Id: rows with a nonzero Id go to db.BulkUpdate, and rows with Id 0 go to db.BulkInsert, both keeping UseTableLock. I call BulkUpdate only when there are existing rows, so I skip an empty call. The insert still runs even if its list is empty, as the unconditional insert does today. I also update the two comments so they describe the split. A test should sync a setting where one relation already exists and one is new. It should then check that the table holds a single copy of the existing row, with its Id unchanged and its fields refreshed, and that the new row is added.